The menu fade code in MenuReceiver is hard to read. The flag that decides whether a fade has finished is called `done`, yet it is set to true while a channel is still fading, and the fade ends only when it is false. That is the opposite of what the name says and invites mistakes. A few other locals in the same class also have names that say nothing (`val`, `trueorfalse`). Rename them so that each name says what the value means, and keep the behaviour exactly the same.

Each frame, the fade block in MenuReceiver walks FadeList. For every object it handles each renderer it knows about: SpriteRenderer, Scale9Quad, SpriteQuadEdit and TextMesh. It moves that renderer's alpha toward its limit. The limit is 1 for most of them and 0.95f for SpriteQuadEdit on the way in, and 0 on the way out. When a step passes the limit, the alpha is clamped and nothing else happens. Otherwise a local called `done` is set to true. After the loop, `if (!done)` runs the end-of-fade logic. So `done == true` really means "some channel has not reached its limit yet". The name is inverted, and the comment above the check has to explain it in a roundabout way.

The cleanest fix is to rename the flag to what it records, `stillFading`, and keep every assignment and the final `if (!stillFading)` unchanged. I could keep the name and flip the logic instead: start it true, clear it on progress, and test it positively. But that touches eight assignment sites plus the condition, and a flipped boolean is exactly where a fade that never ends or ends early can slip in. A rename keeps the control flow byte-for-byte identical. I also rewrite the comment so it says a fade ends once no channel is still fading this frame. The worked example in it stays: FadeSpeed 2 at 60 fps, about 0.033 alpha per frame, about 30 frames.

In the same class, the click animation computes `1f - Mathf.Sin(ClickTimmer)` into `val` and applies it to `localScale`. I rename it to `scale`. In the "Menu_PaulieCharacter" case, a bool named `trueorfalse` is hard-wired to false and gates the path that calls SetButtons(false) and activates DownloadAnimator. I rename it to `download` so that a reader can see what the gate is for. The value stays false, so that branch behaves exactly as it does now. `ClickTimmer` and `ClickDecrees` are probably misspelled too. They are fields and may be serialized or used elsewhere, so I leave them alone here.

Some edge cases have to survive unchanged. Inactive objects in FadeList are checked first and are probably skipped, so they never hold a fade open. A step that lands exactly on the limit still counts as fading for that frame, because the checks are strict `>` and `<`. Such a fade finishes one frame later, and the rename keeps that. A finished fade-out still gives the buttons back and hides the fade objects. A finished fade-in still leaves the overlay shown and the buttons disabled, since SetButtons(false) is called at the top of the block whenever FadeIn is set.

The same kind of cleanup goes along with this in the music receiver. The wiper quaternion `IIQ` becomes `WiperQ`. The throwaway quaternions `Q22` and `QQ` become `Q`; they sit in separate branches, so the names do not clash. The cloud loop variables `Cknockers` and `CCknockers` become `cloud`. None of these are fields, so nothing serialized in scenes or prefabs depends on them. I still need to check that nothing else in the project touches the locals I rename in this file. Being locals, they cannot be referenced from outside, so this is just a quick confirmation.

Since nothing should behave differently, a test should pin down timing and end state rather than names. At a fixed FadeSpeed and deltaTime, a fade-out should finish on the same frame as before, with buttons re-enabled and fade objects hidden. A fade-in should end with SpriteQuadEdit tints at 0.95 alpha, other renderers at 1, and buttons disabled. The click scale should dip and then return to exactly 1. Selecting the Paulie character should still not activate DownloadAnimator.